The service that writes settings to the DALI-2 network gateway builds every target path from a generic ext-param proxy constant. The per-line attributes also use their own separate set of name constants. Other services refer to the same proxy nodes through differently named constants, and one of them now needs a proxy path of its own. As a result, it is unclear which device's proxy a given write or read actually targets. I want this writer to address the network gateway's proxy explicitly, with the same path the read side uses, so reads and writes cannot drift apart.

Today every device-wide write in this service builds its path the same way. It takes DaliConstants.ExtParamsProxyXpath, appends a slash and a setting name, and sends the result through CGate.SendDaliSetCommandAsync at CommandPriority.Low. The setting names include deviceID, the errorReporting* settings, frontPanelUiControl, lightingApplications and the measurement trigger groups. The logicGroups loop and the second dynamic-key loop use the same prefix. The per-line block then builds paths as the prefix, then line[DaliGetSetLineIndex], then an attribute name, and those attribute names come from StatusUpdateIntervalAttribName, MissingDeviceThresholdAttribName, WboEnableGroupAttribName and WboEnableRestoreLevelAttribName. The objectProperties and sceneTriggerMap writes rebuild their paths from the parsed index on top of the same prefix.

The trouble is that this one generic prefix is shared with other writers, and the read side uses yet another name. The service that reads line data such as lampRunningTime, remoteOnMask and usedDevices is moving to the network-proxy constant. The other writer that sets statusUpdatingInterval and missingDeviceThreshold is moving to a CAT-specific proxy constant. Once those callers point at device-specific proxies, this writer should no longer use a name that says nothing about which device it addresses. I will switch every path here to DaliConstants.DaliNetProxy. That way this writer and the read side share a single source.

I could leave ExtParamsProxyXpath in place and just give it the network-proxy value. But the other writer is clearly not meant to share it, so a generic name would keep suggesting a sharing that is not real. Renaming at each call site keeps the intent visible where the path is built. For the per-line attributes I will use DaliStatusUpdatingInterval, DaliMissingDeviceThreshold, DaliWboEnableGroup and DaliWboEnableGroupRestoreLevel. Each of these is used twice, once as the exact key in dictionary.ContainsKey and once as the path element. So the new constants must hold the same text the dictionary keys use, probably statusUpdatingInterval, missingDeviceThreshold, wboEnableGroup and the restore-level name. I still need to check their values before relying on them, or the per-line writes would silently stop firing.

There is one edge case I need to check. In both dynamic-key loops, DataHelper.TryParseDynamicItemNum parses the full path, prefix included, not just the key. If the network-proxy path holds an index or bracket of its own, the parsed item number could change. I should look at how that helper locates the number and confirm the new prefix does not change what it returns. Everything else stays the same. The send order, the stop-on-first-exception behaviour, the ConfigureAwait(false) calls, the serialised payload objects and the raw pass-through of networkPathErrorReportAndMeasurements are all unchanged.

Beyond this file, I need to search the project for the remaining uses of ExtParamsProxyXpath, EcgExtParamBasePath and the old attribute-name constants. Then I can either move those call sites over or remove the old constants once nothing uses them. The constants class also has to define the network and CAT proxy paths if it does not already.

A test should capture the path passed to SendDaliSetCommandAsync for a dictionary that holds each device-wide key, a logicGroups array item, and per-line keys for a chosen line. It should assert that every path starts with the network-proxy prefix and that the line index and attribute names appear as expected. It should also check that the per-line exact-key checks still match the same dictionary keys they matched before. Finally, it should confirm that the parsed item numbers for the dynamic keys are unchanged.